Printing the input grid across several pages does not decide rows per page cleanly. The loop that fills a page also decides how far it got, so the page break depends on a per-row test mixed into the drawing. Each page should hold a fixed number of rows that fits the printable area, at least one row even when the space is tiny. Printing should continue from the next unprinted row and reset after the last page.

Right now the PrintPage handler starts at iPrintRow and keeps drawing while the next row's bottom, top + (row - iPrintRow + 1) * height, stays within bounds.Bottom. It always lets the first row through. Whatever value row ends at then drives HasMorePages and the next iPrintRow. This works, but the page capacity is hidden inside the for condition, and the drawing and the paging logic are tangled. I want to work out the row range before drawing anything. First comes first = iPrintRow. Then comes last = min(Rows.Count, first + max(1, (int)((bounds.Bottom - top) / height))). That gives the same "fits fully" count, and the max(1, …) keeps the old guarantee that at least one row prints, so a very tall row can't stall the job by printing nothing forever.

The drawing loop then simply runs from first to last, positioning each row at top + (row - first) * height. HasMorePages is last < Rows.Count, and iPrintRow becomes last or resets to 0 so a later print or preview starts fresh. Tests should cover an empty grid, an exact page fit, one leftover row, and a case where the space is smaller than one row height.